The raltano ribbon tab still carries designer default names for several controls: three groups are called group1, group2 and group3, and the case-sending group's buttons are button1 and btnSett. These names say nothing about what the controls do. That makes the ribbon code, the click handlers and the UI tests hard to read, and the names are easy to confuse with the similar btnSetting in the settings group. Give these groups and buttons descriptive names that match their purpose: single send, case send and content. Labels, visibility and behaviour on the tab must not change.

Right now the ribbon's InitializeComponent builds six groups on ValratecTabAddin. SendWTTSGroup, ValratecCreditGroup and ValratecSettGroup have meaningful names. The other three are group1, labelled "ارسال تکی آواخوان" and holding btnSingleSend and btnSingleSetting. Then group2, labelled "ارسال موردی" and holding button1 and btnSett. Then group3, labelled "تولید محتوا" and holding btnAddCustomer. All three are set Visible = false. button1 is wired to button1_Click, which does the case send. btnSett is wired to btnSett_Click, which opens CaseSendingForm. Nothing is broken. The problem is that the names don't carry meaning, and btnSett is easy to confuse with the global btnSetting, two groups further along the tab.

I'll rename by purpose and follow the pattern the neighbours already use. group1 becomes SingleSendGroup, since its buttons are already btnSingle*. group2 becomes CaseSendGroup, and its buttons become btnCaseSend and btnCaseSetting, mirroring btnSingleSend/btnSingleSetting. group3 becomes ContentGroup, after its "content production" label. I thought about also renaming btnAddCustomer, but it already describes its action, so I'll leave it. The other option is to change only the Label text and keep the field names, but that doesn't help, because the Name property is what the tests and any lookups use.

The rename has to be consistent across the whole designer file. That covers the Factory creation calls, the SuspendLayout, ResumeLayout and PerformLayout pairs, the Groups.Add and Items.Add calls, each control's Name string, the designer comment headers, and the internal field declarations at the bottom. The order of Groups.Add stays the same, so the tab layout doesn't move. Labels, ControlSize, ShowImage and Visible = false all stay exactly as they are.

One detail is easy to miss. The button images load through resources.GetObject("button1.Image") and resources.GetObject("btnSett.Image"). If I switch those keys to "btnCaseSend.Image" and "btnCaseSetting.Image", the .resx entries have to be renamed to match. Otherwise GetObject returns null and the buttons show no icon. That resource file needs a look.

Other code has to change along with this. The event handlers in the ribbon's code-behind need renaming to btnCaseSend_Click and btnCaseSetting_Click so the designer's Click wiring still compiles. Their bodies stay untouched. Any code that refers to group1, group2 or group3 by field, for example to toggle Visible after login, will probably stop compiling and needs updating. The compiler will catch those. It won't catch string references, though, and the tests use strings.

On testing, the send tests drive buttons by name through Session.Click("btnSett", ...) and Session.Click("button1"). They need to use "btnCaseSetting" and "btnCaseSend", and they should still show that the settings form round-trips its values and that per-row results get written. The ribbon-structure test checks for the line "group group1: ارسال تکی آواخوان (hidden)". That becomes "group SingleSendGroup: ..." with the label unchanged. The test should also still find exactly six groups on the tab and exactly three hidden lines, which confirms the rename changed neither the structure nor visibility. I'll also search the project for any other literal "group2", "group3", "button1" or "btnSett" strings.